The match code has no single place to read the tracing camera's settings. These are the field-of-view range for attack and defense views, how fast it zooms, and how high it rises over a batted ball. There is also no easy static way to reach the game globals. The match also expects an "EffectManager" object in the scene and breaks when a stadium does not bring one. These settings should be available from the globals, and every match scene should have an effect manager.

Today GameGlobal holds a few tuning values, such as the status limits and limitAngleX, and sets them in Initialize along with timeScale and the log path. Callers reach it through Singleton<GameGlobal>.Inst. The tracing camera needs more values than GameGlobal holds. I will add read-only properties with private setters, the same style limitAngleX uses: fovAttackMin/Max as 25 and 50, fovDefenseMin/Max as 30 and 60, fovSpeedMin/Max as 10 and 20, and moveCameraY as 12. I will set them in Initialize next to the other defaults. A static Inst property that forwards to Singleton<GameGlobal>.Inst lets camera and match code write GameGlobal.Inst without the generic wrapper. It does not create a second instance.

The match looks up effects on a GameObject named "EffectManager", probably placed in the stadium. When a stadium lacks one, the lookup fails. In Initialize I will call GameObject.Find("EffectManager") and, when it returns nothing, create a new GameObject by that name and add an EffectManager component. I am not touching every stadium prefab. GameObject.Find only sees active objects, so an inactive one in the stadium would lead to a duplicate. That is worth checking. A test should check that after Initialize exactly one "EffectManager" exists, both when the scene already has one and when it has none. It should also check that the camera values read back as the set defaults.